The block-create component in the Grasshopper plugin has no working solve step: given geometry, a name and an origin point, it does not make a block definition. It should add the definition to the active Rhino document's block table, replacing one of the same name, and output the loaded block. Downstream block references and baking depend on it.

The component has inputs for a geometry list, a name and an origin point, and an icon region, but no SolveInstance that does anything with them. I'll read them with the existing helpers, GetDataGeometryList, GetDataStringNonEmpty and GetDataPoint. GetDataPoint writes through a pointer, so the method has to be unsafe. If any read fails I return early, which covers empty names and missing geometry. Then I convert each goo with GH_Convert.ToGeometryBase and call RhinoDoc.ActiveDoc.InstanceDefinitions.Add with an empty description. That does not replace a same-named definition; Add fails and returns -1 when the name is already in use.

For the output I don't want to thread an index through by hand. TB_Block now resolves itself by name when it has no id. So I set Name, call LoadObject on the active document, and pass the result to SetDataBlock. LoadObject picks up the index-based id, base point and geometry. The tests should pin down several things: that solving yields one block with the given name and origin, that the block's geometry matches the input, and that re-solving with the same name replaces the definition instead of adding a second one.